The code that loads authors from the API uses cryptic local names: the deserialized result is called `sbin` and each loop item is `nw`. That makes the mapping into `AuthorMainItems` hard to read and review. The names should say what they hold, while the loading and mapping behave exactly as they do today.

The method fetches the authors endpoint with an `HttpClient` and deserializes the response into a `RootAuthorsingMain`. If the result isn't null, it walks `Value.RootAuthorsing` and adds a new `RootAuthorsing` to `AuthorMainItems` for each entry. Each new entry copies `Id`, `UserId`, `AuthorBio`, `ProfilePhoto`, `CreateDate` and `IsActive`, uppercases `FullName`, and sets `BioVisible` by comparing `CurrentUICulture.Name` to "tr-TR". None of that is hard to follow except the names. `sbin` and `nw` give no hint that one is the root response and the other is a single author, so every field assignment reads as noise. I'm renaming them to `authorsRoot` and `author`.

This stays a pure rename. The null check, the iteration, the field mapping and the culture-based `BioVisible` expression are all left as they are. The existing comment about `ToUpper` following the current culture describes a separate concern, so I'm leaving that code alone. Keeping it apart lets this change be reviewed as having no effect on behavior. Both names are local to the method, so nothing outside it needs updating. The only check that matters is that the mapped items come out identical for the same response.